ShowCustomAgreementAlert has no backing value until the view first activates. Anything that reads it earlier, such as a binding, a test, or other view-model code, hits an uninitialized helper. The property should be usable from the moment the view model is constructed, like the shift lists and CanExecuteApply.

Right now the `ToProperty` call that fills `_showCustomAgreementAlert` from `Job.Agreement.Custom` sits inside `WhenActivated`. The field stays null until activation, so any read of `ShowCustomAgreementAlert` before then probably fails or gives nothing useful. It is also disposed on deactivation, and a fresh helper is assigned on each later activation. The comment above it even notes that it has no backing helper until first activation. The other derived state, the shift lists and `CanExecuteApply`, is already wired once in the constructor and outlives activation. That is the pattern to follow here.

I'll move the `ToProperty` call to the constructor, right after `OnError` is set, and drop `DisposeWith(d)`, since the helper now lives as long as the view model. The comment moves with it and gets updated. The activation block keeps its other subscriptions, such as hourly-rate validation. One thing still needs a look: whether `Job` or `Agreement` can be null at construction time, because `WhenAnyValue` on that chain has to cope with it. A test should construct the view model without activating it and check that `ShowCustomAgreementAlert` matches `Job.Agreement.Custom` and updates when that value changes.